When the auto-door toggle key is pressed, the centre-screen notice shows raw keys such as "doors_off" and "doors_on" in place of readable text. The same raw keys appear for torch notices and hover text. Players should see plain messages like "Auto doors off" and "Auto doors on".

Today the door test presses K, reads `hud.m_centerText` and expects the bare keys "doors_off" and "doors_on". So the notice passes the localisation key straight through and never resolves it to words. The torch tests show the same fault: they expect "torch_kept", "torch_nightfall", "torch_keep" and "torch_schedule". The fix is probably to give these keys real English strings in the localisation lookup, or in whatever source the plug-in reads them from. I would not hard-code literals at each call site. Once that lands, the door test's expectations become "Auto doors off" and "Auto doors on".

The test should pin down the exact shown text for both toggle states. It should also confirm that `EnableAutoDoor` still flips to false on the first press. The door walk-through checks ("00", then "10") stay as they are, because the door behaviour does not change. Only the wording does.